A second-round trump bid made at a table shown modally, the way the start screen shows it, needs covering. The bid should name the chosen suit as trumps without raising any question or message, and the table should stay open afterwards. Today the tests only use a table shown normally, so behaviour that differs when it is shown modally goes unchecked.

The TableDriver constructor always calls Table.Show(), so every test runs against a normally shown form. That form cannot then be shown with ShowDialog, because WinForms refuses to show an already visible form modally. I am giving the constructor an optional Modal flag that defaults to False. When it is set, the constructor skips Show() and the test shows the table itself. The default leaves every existing test as it is. Building a second driver type would duplicate the ticker and settings setup for no gain.

In the test, ShowDialog blocks, so the bid has to run inside the Shown handler. The handler clears hands, sets up weak opponents, sets ProposedTrump to Hearts and PlayerLeading to East, and runs GetSuitWantedTrumps with RBSpades queued as South's pick. Any question is answered No, so a stray prompt cannot quietly pass. The handler records whether the table is still visible and what messages appeared, then hides the table so ShowDialog returns. The test should check three things: no messages, the table still open after the bid, and Trumps equal to Spades.